The graphics helper class has picked up small bits of clutter. Several methods assign to a temporary local only to return it on the next line. Two variables are computed and never read: a `remainder` in the polygon drawing path and a `count` counter in the render loop. On fixed-size arrays, lengths are taken through LINQ's `Count()`, which runs on hot per-draw paths. The compiler raises warnings, and the code is harder to read than it needs to be. I want this cleaned up with no change in behaviour: same images created, same buffers wrapped, same drawing results.

The class mixes real work with leftovers. `CreateImage` (both the texture and the size overloads), `CopyImage` and `RetrievePackedImage` each construct or fetch an `Image`, store it in a local named `image`, and return it straight away. The display-mode enumeration pulls `SupportedDisplayModes` into a `DisplayModeCollection` local that the loop uses once. In the render loop, a `text2D?` is copied into `tt` only to read `.Value`. None of these locals does anything. Inlining them keeps the same calls in the same order, so what comes back is unchanged.

The dead variables matter more, because they look like they might mean something. In the polygon drawing method, `remainder = vertexCount % 3` is computed inside the `triangles > 0` branch and never used. A reader could think leftover vertices are being handled when they are not. In the big render method, `count` is set to zero and incremented once per draw object, but nothing reads it. The statistics that are actually reset there, `stateChangeCount` and `spriteBatchCount`, are separate and stay as they are. Removing both dead variables removes the warnings and the misleading hint. I am deliberately not adding remainder handling now. That would change behaviour, and it belongs in its own change if it is wanted at all.

The `Count()` calls are the part with a real runtime cost. `vertices.Count<Vector2>()` in the `DrawPoly(ref Vector2[])` overload, and `maImageObjectBuffer.Count()` and `maDrawObjectBuffer.Count()` in the two image-draw paths, are LINQ extensions used on arrays. `Length` gives the same number directly and runs on every queued draw. It is the obvious fix. I could also cache the buffer sizes in fields, but the buffers are already arrays, so `Length` is as cheap as a cached field and cannot drift out of sync.

I need to confirm the buffers really are arrays. The `Count()` calls sit next to other array use in this class, but if either field were declared as a `List` or some other collection, `Length` would not compile. The compiler will catch that. I should also check whether anything else in the file still uses `System.Linq`. If nothing does, the using directive can go, but I would only remove it after confirming that.

Edge cases are limited, because every replacement gives the same value. On arrays, `Count()` and `Length` always agree, including for empty arrays. The wrap checks compare `CurrentIndex == Length` exactly as before, so the reset to index zero happens at the same moment. `drawObject.Text.Value` still throws if `Text` is null, the same as `tt.Value` did. The display-mode loop still filters on `surfaceFormat` the same way.

For tests, I want the things that could quietly move pinned down. Queueing more images than the image and draw object buffers hold should wrap back to index zero at exactly the buffer length. `DrawPoly` called with an array should produce the same vertex count as calling it with an explicit count equal to the array size. `CreateImage`, `CopyImage` and `RetrievePackedImage` should still return images with `autoCentreHandles` applied where it was applied before. The render pass should still report the same `stateChangeCount` and `spriteBatchCount` for a fixed scene that mixes images, polygons and text.